IWebCallResult declares its Execute, ExecuteAsync and obsolete BeginExecute members against an unclear type named GHW. It should name the request type Pelvedor.ExternalWebCall directly. Then the contract is readable and matches the other web-call interfaces that take the same request.

Right now IWebCallResult takes a GHW as the information argument to Execute, ExecuteAsync and BeginExecute. Nothing about that name tells a reader what the request is. The sibling interfaces around it, such as IExternalWebCaller, IExternalWebCallService and IExternalWebClient, each use a different opaque name for what is probably the same request. I'm switching all of them to the fully qualified Pelvedor.ExternalWebCall so they share one type. The alternative is a using alias per file, but that would just keep one more short name in each file. The return types stay as they are: ExternalWebCallResult, and Task of it for the async form.

The Obsolete attribute on BeginExecute and its optional completed and failed callbacks keep their current defaults. Implementers of IWebCallResult and any callers that build a GHW still need checking so they compile against the new parameter type. A build should confirm that an ExternalWebCall can be passed to all three members. It should also confirm that BeginExecute can still be called without either callback.